Pending sales brought over from the point-of-sale tables only carry colones data. An issuer who invoices in US dollars gets no currency or exchange rate on the header. A sale marked as exonerated does not fill the line's exoneration block either: document type, issuing institution, document date, exonerated rate, amount and net tax. Sales must load with the right currency and rate, CRC at 1 when there is nothing else, and with complete exoneration data. The missing pieces should come from Hacienda, not be typed in by hand, so the documents sent are accepted.

The tests here seed a point-of-sale database through small helpers. They then run clsRegistroGS().ObtenerEncabezadosPendientesGS() and read back the encabezado and linea rows it writes. The Venta helper inserts a TABLA250 row with FACTURA, SERIE, client, date, time, payment columns and totals. It never sets MONEDA or TCAMBIO, so nothing in the suite says what currency a loaded header should carry. No test covers a sale with INCLUIREXO and NUMDOC set either.

What is missing is two pieces of data that the point of sale does not hold well. For exonerations, the sale only knows that it is exonerated and the authorization number. The line also needs the document type, the institution, the document date and the exonerated rate, and those come from Hacienda's exoneration lookup. The exonerated tax amount is in TABLA103.IMPEXONERA. For currency, the comment I want in the test says this issuer bills in dollars at the day's selling rate. The rate therefore comes from Hacienda's exchange-rate service, not from the stored TCAMBIO. How the loader decides that this issuer, cedula 3101390755, bills in USD probably depends on configuration or on what the fake server answers. I still need to check that against the loader before I settle the test data.

I could have the test write a real rate into TCAMBIO and expect it copied over. That would not pin down the Hacienda lookup, which is the behavior that matters. So I run the new test inside a ServidorAPI instance. It answers both lookups, and the assertions expect values only that server can supply: 505.25 for the rate, and "04", "01" and 2025-10-01 for the exoneration. The number 'AL-00012345-25' is chosen to match what the fake server recognizes.

Venta now has to insert MONEDA and TCAMBIO as 0 and 0, so every existing sale states its currency explicitly. The default case then needs its own assertion. In the existing contado test I check that moneda is "CRC" and tipo_cambio is 1m. A sale with no foreign currency must not end up with a zero or null rate. I compare the pair as one array so that a failure shows both values together.

The new test covers one exonerated line: two units of Arroz at 500, with IMPEXONERA set to 130. I check exoneracion1_incluir as 1, the type, number, institution and date, a tarifa_exonerada of 13m, a monto_exoneracion of 130m, and impuesto_neto of 0m. That means the whole tax is waived and the net tax is exactly zero, not a leftover from rounding. I assert all eight columns in one array against their names. A wrong field then shows up by position, and the expected types are fixed too: int for the flag, DateTime for the date, decimal for the amounts. Single() on both encabezado and linea makes sure the sale loads once, with one line.

I also see that the line loader checks tax codes against an unqualified impuesto1_codigo, where the value it just read is stored in c.impuesto1_codigo. The same applies to impuesto2. A tax code 08 line with a null rate and an IVA factor should load and be sent without a Tarifa element. That belongs with the web API tests, not in this file. Here I only make sure the exonerated line carries the fields that the sending step will need.